The field behind the form background colour is named `_frmMain`, which reads like a reference to the main form rather than a colour value. It sits next to `_dockMain` and the other colour fields, so it is easy to misread when editing the theme presets. Separately, in the routine that applies preference colours to controls, a `Label` is held in a variable called `btn`, which wrongly suggests a button. Both names should say what they hold. Behaviour, saved preference files and the public `FormBack`/`sFormBack` members must not change.

The settings class keeps each theme colour in a private `SerializableColor` field. Each field is exposed twice: once as a `Color` property in the property grid, and once as a hidden `SerializableColor` property carrying an `XmlElement` name. The form background is stored in `_frmMain`. `FormBack` reads and writes it through `ToColor` and `FromColor`, and `sFormBack` hands it to the serializer under the element name "sFormBack". The theme presets `Default`, `Pink`, `Theam3`, `Black` and `Polarized` each assign it as their first step, right before `_dockMain`.

The trouble is only readability. `_frmMain` says nothing about colour or background. Sitting beside `_dockMain`, it makes the presets look as if they set "the main form" and "the main dock", when one of them is really the form's back colour. I want the field to match the property it backs, so I'm renaming it `_FormBackColor`. That name mirrors `FormBack` and makes clear that it holds a colour. The leading capital after the underscore breaks slightly from the lower-case style of the neighbouring fields, but I'm keeping it because it maps directly onto `FormBack`. In the loop further down that recolours child controls, the `Label` branch casts to a local called `btn`, most likely copied from a button branch. I'm renaming it `lbl` so the branch reads correctly. It is only used to set `ForeColor` from `prefrenceSettings`.

One alternative is to rename the public side as well, for example `FormBack` or `sFormBack`. I'm not doing that. `sFormBack` is what the XML serializer uses, and the element name "sFormBack" is what sits in users' saved settings files. The public property names are also probably referenced from other code and from the designer's property grid. Keeping both public names and the `XmlElement` attribute unchanged means existing files still load and callers need no edits. Odd names elsewhere, such as `Theam3` and `prefrenceSettings`, are left alone so this stays a pure rename.

On serialization, the comment above the field already notes that `XmlIgnore` on it has no effect, because `XmlSerializer` only looks at public members. The private field's name therefore never appears in the XML, and renaming it cannot change the output. The one way the name could still matter is if something reaches the field by reflection using the string "_frmMain". I think that is unlikely, but a project-wide search for the old name is worth doing before I finish.

Every use of the field needs updating: its declaration with the Silver initialiser, both accessors of `FormBack`, both accessors of `sFormBack`, and the assignment in each of the five presets. The colour values themselves stay exactly as they are. The `lbl` rename is local to one `else if` branch and affects nothing outside it. If any other file used `_frmMain`, it would fail to compile, since the field is private, so the compiler itself will catch any place I miss.

A test should check that nothing has changed in behaviour. Serialize an instance, deserialize it, and confirm that `FormBack` comes back with the same ARGB value and that the XML still contains an `sFormBack` element. Applying each preset should set `FormBack` to its expected colour, for example Silver for the default and (69, 69, 73) for the black theme. Applying preferences to a form that contains a `Label` should still give that label the configured `ForeColor`.